The notification panel replays its arpeggio sound every time it redraws, so resizing, updating or otherwise refreshing a visible panel makes it chime again and again. The sound should play once each time the panel appears on screen, and not on later redraws.

Right now ViewWillDraw plays TrayAgent.Sounds.Arpeggio whenever the platform is newer than 10.6, and ViewWillDraw fires on every redraw. Its comment even says each redraw can replay the sound. So the trigger is tied to drawing rather than to the panel's appearance. I'll add a boolean field, m_SoundPlayed, that ViewWillDraw checks and sets before playing. That keeps the existing 10.6 platform check and still calls base.ViewWillDraw every time. I also need the flag to clear when the panel is shown again, otherwise a reused view stays silent forever.

ViewDidMoveToSuperview fits this. It fires when the view is added to or removed from its parent, so I reset the flag there after calling the base method. A remove followed by an add then gives one sound on the next first draw. I still need to check whether the panel is recreated or reused, and whether any other code counts on per-redraw playback. A test should confirm that repeated ViewWillDraw calls play the sound once, that moving to a superview re-arms it, and that nothing plays on 10.6.